The scheduler can strand a task. If a task is queued just as a worker finds the queue empty, it can stay queued with no worker to run it, because the thread still looks allocated. Any task queued after a worker decides to exit should reliably get a worker.

Right now the worker loop takes the queueTasks lock, sees the count at zero, releases the lock and returns. allocatedThreadCount is only decremented later, in the finally block, under a second acquisition of the lock. Between those two lock sections, QueueTask can add a task and check the count. It still sees the exiting worker as allocated, so it starts no new worker, and the task sits in the queue. The existing comment says both sides use the same lock, which is true but does not help: the check and the decrement are still two separate lock sections.

I'll decrement inside the same lock section where the empty check happens, right before returning, and drop the decrement from finally. The finally block then only resets isOurThread. The catch is that an exception escaping the loop would no longer give back the slot, so how exceptions from task execution are handled probably needs a look. A test should race QueueTask against a worker draining the queue and assert that every queued task runs.